The portrait virtual resolution, 320 by 480, is hard-coded as literals in several screens' Resolution.Init calls. Changing it means hunting through each screen. We want one shared definition so every screen agrees. The full-opacity white tint on render-target draws should also be written more plainly.

Right now this screen's LoadContent calls Resolution.Init with the literals 320 and 480. At least two other screens do the same: the paper-background screen and the test dice roller. If someone later changes the virtual size in one place and forgets another, screens will scale differently. I'll have each call read the width and height from named values on ResolutionHelper. That class already exposes ScaledVirtualResolution, which the draw code uses, so it is the natural place for them. A local constant per screen would not fix the duplication. I still need to check for any other 320/480 literals in screens not touched yet, and any other files these values have to reach.

In the same draw paths, Color.FromNonPremultiplied(255, 255, 255, 255) is simply opaque white, the same value as Color.White. Swapping it in is cosmetic and does not change what gets rendered. A test should pin down that the named width and height are 320 and 480, so layouts stay exactly the same.